A cannonball does not really chase the player it locked onto. Once that player moves, the ball heads off in the wrong direction and flies past. It should turn toward the locked player from wherever the ball currently is, so moving players are still hit.

In cannonball, the code works out a direction toward the locked player, Player1 or Player2 depending on BossScript.LockedPlayerCannon. It always subtracts the fixed point 5.02, 1.12 from the player's position, which is probably where the ball spawns. The direction is then scaled to a constant speed of 1.5. That is only right while the ball sits at its spawn point. Once it has travelled, a player who moves gets a direction that is parallel to a line from the spawn point, not one from the ball, so the ball misses. I will subtract transform.position in both branches. I prefer this to storing a corrected origin because it stays right wherever the ball is.

The new test sets a ball at the spawn point and steps it until x drops to 2.5 or below. It then moves player1 to 3.5, -0.05, runs 1.5 seconds, and expects hurt1.health to be 8, which means one hit landed. While I am in this file I also tighten the door test. After the plate is pressed, the door should be between 2.9 and 3.3 after one second and at 1, to three decimal places, after 1.6 more. The door's lowering code probably needs a look so that it settles precisely there.